The summary comment on the test helper that opens the profile dialog reads as if the type and ID always apply. They only matter when an edit is supplied. Future test authors need the comment to say exactly when the profile is loaded, changed and written, so they don't misuse the optional parameters.

The helper Open in ProfileDialogTests takes an optional profileType, id, edit and profileFile and returns a frmProfileSettings. Its body branches on whether edit IsNot Nothing. The current summary says the dialog shows the sample profile "loaded as the given type and ID, changed by edit and written to a file first when given". That phrasing makes "when given" hang off the end, so a reader can think type and ID are always honoured and only the file write is conditional. The branch on edit suggests that loading with the type and ID, applying the edit and writing the file all happen together, and only when edit is supplied. What happens to profileType and id otherwise still needs a look in the rest of the body.

I'm rewording only the comment, not the signature. Making type and ID required or splitting the helper would churn every caller for a documentation problem. Nothing functional changes, so no test needs adjusting. I'll reread the full body to confirm the new wording matches what Open does when edit is Nothing.